The form designer code in this C# WinForms project builds each control's font by passing the GDI character set through Microsoft.VisualBasic's Conversions.ToByte(128). That ties plain designer initialization to the Visual Basic runtime helpers for a constant that C# can express natively. It is also a form the designer does not normally write, and it reads oddly to anyone maintaining it. The font setup for the buttons, text box and labels should use ordinary C# for that argument. The controls must keep exactly the same font name, size, style, unit and character set as today.

Each control in this InitializeComponent, namely Button1, TextBox1, Label1, Button2 and Label2, gets its Font from the five-argument System.Drawing.Font constructor. The arguments are "MS UI Gothic", 18.0f, FontStyle.Regular and GraphicsUnit.Point, and the last one, the gdiCharSet byte, comes from global::Microsoft.VisualBasic.CompilerServices.Conversions.ToByte(128). That call makes a runtime trip through a VB compiler-services helper just to produce a byte that is known at compile time. It also keeps this file referencing Microsoft.VisualBasic for no real reason.

The cause is simply that the argument is written in a VB idiom instead of as a C# literal. In C#, 128 is an int constant. The constructor's last parameter is a byte, and C# implicitly converts a constant int literal that fits in a byte there, so the bare literal would compile, but writing it is not the cleanest choice. An explicit (byte)128 cast is the usual form, it is what the Windows Forms designer itself emits, and the compiler folds it into a constant. I'll use that.

One alternative the code suggests is to keep some conversion helper, for example System.Convert.ToByte. That would drop the VB dependency but still make a pointless runtime call. Another is to pull the font into a shared field, since all five controls use identical settings. But this is designer-managed code, and the designer rewrites InitializeComponent. A shared field would probably be lost or would confuse the designer, so I'll leave the per-control construction as it is and change only the final argument.

On edge cases: 128 fits in a byte, so the cast cannot overflow, and the value stays the same. Conversions.ToByte(128) yields 128, and so does (byte)128. The font name, size, style and unit are unchanged, so rendering should be identical. Everything else around these lines also stays as it is: the Anchor values, locations, names and sizes. I won't touch them.

The same pattern appears in at least one other form in the project. There ComboBox1 and Button1 build their fonts the same way, and they should get the identical treatment so the project is consistent. After that I should search the whole project for any remaining Microsoft.VisualBasic usages. If none are left, the reference to the VB assembly can probably be dropped from the project, but that needs a check first, because other code may still rely on it.

For verification, a test or check should pin down that each affected control's Font still has Name "MS UI Gothic", Size 18, Style Regular, Unit Point and GdiCharSet 128 after InitializeComponent runs. It is also worth confirming that the forms still open in the designer without it rewriting these lines, and that the project builds cleanly.